A private field holding the multiple-choice question data is misspelled as `_multipliceChoiceData`. The same typo appears in the options screen, the exam instructions script and the data class itself. A sibling loader script also has a field named `imgProgreesBar`. These names make the code harder to search and read. They should be spelled correctly everywhere they appear, and behaviour should not change.

In MultipleChoiceOptions the private `_multipliceChoiceData` field is lazily created in `LoadData` when null. Its `Data` is iterated to build the exercise list, and it is used again in `SelectOption` to find the chosen entry by `nr` and in `RandomButtonPressed` to pick a random element. The same misspelled name appears as a private field in PruefungAnleitungScript and as the backing list inside MultipleChoiceData. `imgProgreesBar` in LSSAssetsFinder has the same kind of typo. The fix is a straight rename to `_multipleChoiceData` and `imgProgressBar`. All of these are private fields, so they are not public API. An IDE rename is better than a search-and-replace because each field is scoped to its own class, even though the identical old name appears in three classes.

One Unity edge case matters. Renaming a serialized field drops its value set in the Inspector unless `FormerlySerializedAs` is added. These fields are private and are not marked `SerializeField`, so Unity probably does not serialize them. `imgProgressBar` is assigned from `GetComponent<Image>()` at runtime, and the multiple-choice fields are created with `new`. A quick search for any remaining `multiplice` or `Progrees` occurrences is still worth doing. No new test is needed. The project should compile, the exercise list, random pick and exam generation should still work, and the progress bar should still reset to zero.